The 1136-unit reference canvas height is hard-coded as a bare number in many scripts, and the moffun's top movement limit is an unexplained magic value. This makes layout code hard to read and risky to change. Each use should come from one named shared definition.

In SetMoffunMovePosition the horizontal bounds are computed as 1136 times the screen aspect, halved, then pulled inward by 30% of the sprite width. The top limit is the smaller of -113.600006 and 568 minus the sprite height. The 1136 is the canvas height, and the same literal appears in FriendButton, GottenMoneyIcon, Shutter, ShareNormalSceneManager, RoomBg and GameSceneManager. The odd -113.600006 is probably a motion-area height measured down from the top edge at 568. I am replacing these with Utils.CANVAS_HEIGHT and Utils.MOTION_RECT_HEIGHT - 568f. That only keeps the old behaviour if MOTION_RECT_HEIGHT is about 454.4, so that needs a check.

I am leaving the by = -568 and 568 values for now, though they are half the canvas height. That choice keeps this change a pure rename. A test should check that, for a fixed screen aspect and sprite size, the random target still falls within the same lx..rx and by..ty bounds as before. It should also check that the RoomBg and Shutter sizes do not change.